The embedded data-protection certificate loader passes its password as an angle-bracket token. That token is awkward to find and replace in a uniform way at build or deploy time. The password value should follow a single, recognisable placeholder style that substitution steps can match reliably.

The loader reads the embedded Ixlalix.Shared.Certs.DataProtection.pfx resource into a MemoryStream. It passes the bytes to the X509Certificate2 constructor with the password literal "<certificate-password>" and X509KeyStorageFlags.DefaultKeySet, and any exception lands in the catch block. The angle brackets make the token look like markup. It is also probably out of step with the upper-case, underscore-separated placeholder style that substitution tooling matches on. The other files changing alongside this one should be checked to confirm they use the same form.

I am only swapping the literal for an upper-case placeholder token. The stream handling, key storage flags and error path stay as they are. I could move the password into configuration instead, but that changes how the loader gets its inputs and is a wider decision than this one.

The edge case is any step that still looks for the old angle-bracket token. It would no longer match, the certificate would fail to open, and loading would fall into the catch block. A test should confirm that loading succeeds once the placeholder is replaced with the real value.